Three places each decide on their own whether a tool's reply text is a JSON object: the error check in ToolGateway, the call log envelope, and the runtime tool filter. They disagree on leading whitespace and on which parse failures they tolerate. One rule should apply everywhere.

Today the ToolGateway error check trims the text and looks for a leading '{'. It then calls JObject.Parse and catches Newtonsoft's JsonException. McpCallLog.Envelope takes a different path: it requires text[0] to be '{' with no trimming, and it only catches JsonReaderException. RuntimeToolFilter already has a private TryParseObject that checks text.StartsWith('{'). So a reply with leading whitespace can count as JSON for error detection but not for the log, and different parse failures may escape in different places.

I'll make RuntimeToolFilter.TryParseObject internal, document it, and have both ToolGateway and McpCallLog call it rather than add a fourth helper. This drops ToolGateway's whitespace trimming, which I accept for consistency. I still need to check that TryParseObject swallows every parse failure that the two catch blocks handle. Tests should cover:
- "Error:" text
- an object with "success": false or "ok": false
- a non-boolean false value
- malformed JSON after '{'
- leading whitespace, which now returns false in both callers